The supply kinds enum has moved out of the supply sub-namespace into the common namespace, but the fertilizer screen's new-fertilizer handling still refers to it under its old full name, so it no longer compiles. The behaviour must stay as it is. When a new fertilizer is requested from the supply footer, the kind and farm groups are remembered only if the requested kinds fall under one master category. The kind is preset and locked only when exactly one kind is requested. This matters because fertilizers cannot be created until the build works again.

In `NewFertilizer`, the code checks twice whether `eventArgs.SupplyKinds` is not `None` and maps to exactly one master category. It does this with `MasterEnumValuesOf<SupplyCategories, SupplyKinds>()`, written with fully qualified global names. If the check passes, it first stores `_supplyKinds` and `_farmGroupIdsToDisplay`; either way it then calls `CurrentItems.Add()`. After that it checks `CountValuesOf<SupplyKinds>() == 1` to set `_lockSupplyKind`. Every generic argument naming the kinds enum uses `global::Lanlavik.PV.Common.Supply.SupplyKinds`. Since the type now lives in `Lanlavik.PV.Common`, those references fail. The categories enum stays in `Lanlavik.PV.Common.Supply`, so only the kinds argument needs a new name.

I'll keep the fully qualified `global::` form and point it at `global::Lanlavik.PV.Common.SupplyKinds`. That matches how the method is already written and leaves no doubt about which type is meant. Adding a using alias or shortening the names would spread the edit further for no gain. The bare `SupplyKinds.None` comparisons have to resolve to the same relocated type. That probably happens through an existing using directive, but I still need to check it, so that the two spellings don't point at different types. The import code that derives a category from a supply kind gets the same rename, and any other fully qualified use elsewhere needs a search too.

Logic and edge cases stay unchanged. `None` skips both blocks. Several kinds under one category are remembered but not locked. Kinds spanning more than one category are not remembered at all. Tests should pin exactly these cases: a single kind, several kinds in one category, kinds across categories, and `None`. They should also confirm the master-enum mapping between the kinds and the categories still resolves after the move.